The Eggs class uses bare numbers for the spider type it hatches (5) and for the state it enters after hatching (4). A reader cannot tell what these mean without checking elsewhere. They should read as named values, consistent with the rest of the Person subclasses, and hatching behaviour must stay the same.

Eggs defaults SpiderType to 5. HatchSpiders spawns four spiders of that type at the egg's position, 0.3 s apart, and then sets State to 4. Sibling classes have the same habit. Druid compares state against 4 and forces 3. GiantWaspSpider switches among 5, 3 and 2 and spawns type -1. FireBallEnemy passes 2 as a damage kind. I am replacing these with the named constants that are probably on Person, such as LITTLE_WASP_SPIDER and DEATH, so each value says what it is. The numeric values must not change. SpiderType is a public field, so any value already serialized on prefabs or in scenes keeps working only if LITTLE_WASP_SPIDER is still 5. I also need to check that DEATH equals 4.

The XML summary on HatchSpiders describes the final state, so it should say DEATH instead of "state 4". I am not turning the constants into an enum. StartNewPerson, State and Atacked all take ints, and negative types like WASP_SPIDER_EGG and ICE_MAGIC share that same int space, so an enum would ripple through too much code. A check should pin down that an egg still spawns four spiders of type 5 and ends in state 4.